The INS info buttons on the sensor tab open the info window with bare literals, 0 for the main sensor and 1 for the aux sensor. A reader cannot tell from the call which sensor is meant. If the numbering ever changes, these calls will quietly open the wrong sensor's window. The calls should name the sensor instead.

Right now btnShowAuxInsInfo_Click, and the handler for the main sensor button just above it, cast ParentForm.MdiParent to Forms.frmMain and call OpenInsInfoWindow. The main handler passes 0 and the aux handler passes 1. The only record of what those numbers mean is a comment: "0 selects the main sensor and 1 the aux sensor." Nothing ties that comment to the code that reads the argument on the other side.

InsInfoController already has an instanseName enum with main and aux members. I'll pass (int)InsInfoController.instanseName.main and (int)InsInfoController.instanseName.aux instead. Each call then spells out which sensor it wants, and both sides share one definition. I'm keeping OpenInsInfoWindow's int parameter rather than changing its signature, because other callers probably pass ints too. Those callers still need a look so they can be converted the same way.

I also need to confirm that the enum values really are 0 and 1. Otherwise the windows swap. A test should check that each button opens the info window for its own sensor. The ParentForm null guard stays as it is.